When every container is removed from a sea-export booking, the per-type container counts (CNTR1 to CNTR10 and OTCNTR) on the booking keep their old values. The header still reports containers that no longer exist, so counts and totals built from it are wrong. Those counts should drop to zero once the last container is gone.

The method rebuilds the booking's container summary. It loads the bill's containers through GetAllSQL and, inside the branch for a non-null result, builds CNTRNO, CNTRSEALNO and TEU and writes the per-type counts to the bstype table. After that it always updates op_seae with CNTRTOTAL, CNTRSEALNO and TEU. When the last container is deleted, GetAllSQL returns null instead of an empty set. The branch is skipped, so the CNTR1…CNTR10 and OTCNTR columns keep whatever was written last. CNTRTOTAL and CNTRSEALNO go out with their starting values, probably empty.

I'll add an else branch that sets all eleven count columns to zero in bstype for this BSNO, using the same GetExecuteSqlCommand call. Making GetAllSQL return an empty set instead would be cleaner, but other callers may depend on the null. A comment will note that null here means no containers are left. A test should delete the last container and check that every count column is zero. The op_seae update should still run with TEU at 0, assuming TEU starts at zero.